The housekeeping tests set up and inspect drawings in ways the plug-in never does. They close their setup drawing through the managed CloseAndDiscard, while the plug-in closes drawings through COM. They also read paper-space xrefs by walking COM layouts. The tests should close drawings the way the plug-in does. They should read the drawing's paper-space xrefs straight from the database, by name, handle and layer. That way test results reflect real behaviour and don't depend on COM layout enumeration.

Right now the project-setup helper attaches XR01 through COM, saves the database, then calls doc.CloseAndDiscard(). PaperXrefs gets the active document's AcadDocument, loops over every layout except "Model", and collects each AcadExternalReference's name, handle and layer. The shared test support is gaining a helper that closes a document through COM with Close(False), matching the plug-in. I'll switch the setup's close over to it so every test suite closes drawings the same way. The title-block tests are moving the same way.

For PaperXrefs I'll open a transaction on the active database and read the BlockTable. I'll iterate the BlockTableRecord.PaperSpace record and keep any BlockReference whose block definition has IsFromExternalReference set. It records br.Name with the handle string and layer. This changes the scope. The COM version walked every paper layout, but BlockTableRecord.PaperSpace is only the current paper-space block. If a project drawing ever holds xrefs on more than one layout, the new version misses them. For the single-layout PR01 setup that is probably fine, but I should check that no test relies on a second layout. Using the database also gets rid of the COM type check, which was tied to the wrapper rather than to what the entity actually is.

found.Add still throws on a duplicate name, same as before, so two references to one xref would fail loudly. The tests using PaperXrefs should keep asserting on the same "handle on layer" strings. Handle.ToString() should give the same hex as the COM Handle property, but I'll check that the expected values still match.